The import tests' fixture company has an income account and a customer, but no service items. The splash form is initialised without any billing items chosen. Import tests that produce invoice lines therefore have no base-charge or mono-usage item to post to. The fixture should offer realistic service items posting to the income account, and the form should start with those items explicitly selected. Then import paths that need items can be exercised end to end.

The test setup writes a small QBCompany XML file containing a company name, a "Copier Income" account of type atIncome, and the customer "Bayside Dental". It points QBFC16_COMPANY_FILE at that file, assigns the form to aLanviToM.FormSplash, and asserts QBInit succeeds. No ItemServiceRet exists, so the company has no items. Nothing on the form chooses items either, so any import step that builds invoice lines probably fails or skips work before it reaches the interesting logic.

I'll add two service items, "Lease" and "Mono Copies". Each uses the SalesOrPurchase AccountRef shape pointing at "Copier Income", so they tie to the account already in the fixture. After QBInit has loaded the lists, I'll check optItemsAreSpecified and set cboItemBase and cboItemUsageMono by Text. The selections have to come after the load, because QBInit probably repopulates those combo boxes.

Setting Text rather than picking an index keeps the tests independent of list order. It probably matters whether the form resolves that text against the loaded item list, and that still needs a look. Colour usage stays unset. Tests should pin down that invoice lines come out with the Lease and Mono Copies items.